The member count label in the gang member management window, and labels and sprites in the bag and hero list, are written through an odd, unreadable property name (`ࢽ` for text, `ࠅ` for color) and not through the normal `text` and `color` members of the label and sprite widgets. This makes the UI code hard to read and maintain, and ties it to names nobody can reason about. The wanted outcome is that these widgets are set through the usual, readable `text` and `color` properties, with no change in what is shown.

In MemberManageAdapter the member count label is set in three places: the refresh using `member.ࡀ`, the insert path after `memberGrid.InsertItem` using `gangMember.ࡀ`, and the removal path using `SociatyManager.ࡼ.ࡆ`. Each one guards on `memberCountLabel` not being null and on the gang object being present, then formats "{0}/{1}" from `pgk` and `GangHall.MaxMemberCountOfLv` of the gang's `ࠏ`. The only problem is that the write goes through the unclear `ࢽ` member. I want it to go through `text`, which is what that member probably means for a label widget.

I am only replacing the property name. The guards, the format string and the values stay exactly as they are, so the label shows the same thing. I am leaving the other odd names such as `ࡀ`, `pgk` and `ࠏ` alone, because they belong to the gang data types and renaming them means a larger change elsewhere. The same substitution runs through the widget code in this set of changes. BagSlotItem and HeroListItem move `ࢽ` to `text` and `ࠅ` to `color` in the same mechanical way. I still need to check that the label type really exposes `text` with the same setter behaviour, and search the project for any other uses of `ࢽ` or `ࠅ` so none are left behind.

The behaviour does not change, so the check that matters is that the project still compiles. After that, I should open the member window, add a member and remove one, and each time confirm the count label still reads "current/max" correctly.